The parallel "find first match" query crashes the whole process whenever a worker's slice of the collection has no matching element, which is the normal case. It should return any match found. When nothing matches, it should not call the user's callback with an empty result.

Each worker filters its partition with `Where` and then calls `First<T>()`. That throws when the partition holds no match. Because the worker runs on a thread-pool thread, the exception is unhandled there and takes the process down. The `finally` still runs, but that does not help. I'll take the first element with a `foreach` that breaks after one assignment, so an empty partition just leaves `结果` unset. I won't wrap `First` in try/catch, because a miss is expected and should not be an exception. The same fix goes in both places that partition the work. The countdown's completion action currently casts and calls `代码` unconditionally. I'll guard it with `结果.已设置` so a search with no match anywhere skips the callback instead of passing an unset value. I'm also qualifying `System.Threading` with `global::`, as done elsewhere, probably because a name `System` inside `SharpChinese` could shadow the root namespace.

Tests should cover three cases:
- The only match sits in one partition while the others have none.
- Nothing matches at all: no crash, and the callback is never invoked.
- Every partition is empty.